The module startup and shutdown code in Module1 keeps its core state in fields with opaque names like di, dk, dx, dy and dz. These fields are the default-domain-ready flag, the count of live domains, and the begin pointer, end pointer and capacity of the managed on-exit list. The doc comments refer to them by those short names, so the initialization and unload logic is hard to follow and easy to get wrong. These fields should have names that say what they hold, with the comments matching. Behaviour must not change.

The code tracks domain lifetime through several fields whose names say nothing. IsDefaultDomainReady returns di. The unload path and CleanupAfterFailure both do an Interlocked.Decrement on dk and call jr only when that decrement reaches zero. Initialize increments dk inside a finally in a constrained region, so a thread abort cannot split the increment from setting incremented. The on-exit list setup allocates 128 bytes with Marshal.AllocHGlobal, stores the encoded pointer in dy, copies it to dz, and sets dx to 32u. So dy and dz are the begin and end of the exit list, and dx is its size in entries. Nothing else here is wrong. The trouble is that the comments have to say "dk" and a reader has to work out what dk means.

I am renaming di to defaultDomainReady and dk to domainCount. For the exit list I am using __onexitbegin_m, __onexitend_m and __exit_list_size_m. Those follow the usual CRT onexit naming, so anyone who knows that pattern will see straight away that begin and end are encoded pointers into the table. I am not restructuring the counting logic or folding the fields into a struct. The reliability contracts and the Interlocked usage are delicate, and a pure rename leaves the control flow exactly as it is. Names like jr, jo and _app_exit_callback stay as they are for now. The comments still call jr by name because I am not yet sure enough of its role to rename it.

The rename must reach every use, not just the methods here. The field declarations, and probably the code that sets di and reads dx, dy and dz when the exit list grows or is walked, live elsewhere in this partial class and in other files. I need to grep each old name, including in the comments. A single short token like di or dk also needs care so that I don't hit unrelated identifiers or substrings.

Because nothing should behave differently, the important check is that the build succeeds and existing behaviour holds. A test worth having loads and unloads domains and checks that the last-domain cleanup runs exactly once. It should also check that a failed Initialize after the increment brings the count back down to its previous value.